When inspection tests are saved to XML, the value recording a test's position inside its named group is passed under a name that suggests a group GUID. It is really an index. The naming should say what the value is, so that callers passing -1 or a group index are not misled.

When serializing, this code loops over each test. An ungrouped test (empty groupGuIdCode) gets -1 for its group slot. A grouped test has its group found with GenericNamedGroups.Single on GroupGuId, and then gets group.IndexOf(funtObject). Either way the value is an integer position, yet the call passes it by the name groupGuId. The shared ToXml on the base test type is probably getting its parameter renamed to groupPossitionIndex. That means this named-argument call has to follow, or it stops compiling. The results and profile-parameter collections currently pass only the position, as a single argument, for ungrouped items. That suggests the parameter may be optional there. Other callers of ToXml still need a look.

I am keeping the values and the ungrouped/grouped branching exactly as they are. This is only a naming fix, so the XML output should not change. One thing to check is that -1 is also what IndexOf returns when a test is missing from its group, so that case looks the same as ungrouped. A round-trip test should confirm that position and group position still serialize to the same output as before, for both grouped and ungrouped tests.